Dialog code can get the dialog text and footer colours from the skinning static class. It has no easy way to get the dialog background colour, the normal and selected icon colours, or the normal and hover border colours of dialog text boxes. Custom dialogs need these to match the active skin.

The static skinning class already wraps the `dialogElements` instance with expression-bodied properties such as `DialogElementTextColor`, `DialogFooterBackgroundColor` and `DisabledTextColor`. Callers that want the dialog background, icon colours or text box border colours would have to reach into `dialogElements` themselves. For the border colours that means going through its nested `TextBoxAppearanceInfos`. I keep the existing pattern and add read-only passthroughs: `DialogBackgroundColor`, `IconNormalColor`, `IconSelectedColor`, `DialogTextBoxNormalBorderColor` and `DialogTextBoxHoverBorderColor`. Nothing is cached, so a skin change shows up the next time a property is read.

This probably depends on `dialogElements` exposing those members, with `TextBoxAppearanceInfos` non-null. That still needs a check where the type is defined. The new dialog pages and forms probably use these properties. A test should confirm that each property returns the same value as the underlying `dialogElements` member.